When the device is connected and an operation is running, a second operation can start in the middle of it. One case is a file-change auto import while a user import is running. Another is the user pressing auto-program while an auto import is running. The two then talk to the device at the same time, and the log shows "设备应答超时". Each operation should run to the end before the queued one starts, so nothing times out and every requested programming finishes. The existing changed-file test should cover both cases.

The form's log routine writes a line to richTextBox_Info and then calls Application.DoEvents, so that the text shows up during long device work. That call also pumps every other queued message, so the UI thread re-enters handlers mid-operation. If the file watcher has posted an auto import, or the user has clicked button_auto_pro, that handler runs nested inside the current device exchange. Two conversations on one HID link is a good explanation for the "设备应答超时" messages. The fix on the form side is to skip DoEvents while an auto import is running and to track how deeply DoEvents is nested. That way a deferred auto import waits until the outer operation ends. Letting the message pump run and only delaying re-entry matches how the code already expects the UI to stay alive.

The test has to reproduce the race on purpose, not by luck. I hook TextChanged on richTextBox_Info and fire an action at one exact moment. That moment is when the box already contains a chosen header and the last line contains "正在删除旧文件...". At that point the device is connected and mid-operation. The hook unsubscribes itself so the action runs once. The box is cleared on the UI thread first, so the header match cannot come from an earlier step. After starting, the helper polls the log every 100 ms, up to 200 times. It stops once the count of "发送自动编程命令成功" exceeds programs minus one, then returns the text.

The first scenario triggers during "------导入文件操作------". It bumps the file's write time, waits in 10 ms steps (up to 300) until file_old_time changes, and then sleeps 200 ms so the watcher has posted its auto import. The checks are that no timeout appears and that "导入文件成功" comes before "------自动导入文件------". That pins the ordering, not just the absence of an error.

The second scenario starts an auto import by bumping the write time again. During its delete step it invokes button_auto_pro_Click through reflection via BeginInvoke, because the click must be queued rather than run inline from the hook. Here I expect exactly two programming successes and no timeout, so the click is deferred and not dropped. The timing-based waits are a weak point; the bounded loops keep a failure from hanging the run.